In the wrapping task, Paper1 and Paper3 can each be dragged into their final place with one long drag, which makes wrapping too trivial. These two papers should be folded in two stages before the parcel counts as wrapped, so that wrapping feels like real folding. Paper2 and Paper4 keep their single fold.

Today the wrapping test drags each paper once. Paper1 goes -190 on x, Paper2 goes 210 on x, Paper3 goes 170 on y, and Paper4 goes -140 on y. Then it clicks Submit and expects "任務成功！". Once Paper1 and Paper3 need an intermediate fold, a single full-length drag will probably no longer put them in the wrapped state. So the test has to do both stages. I keep the totals the same: Paper1 becomes -50 then -140, and Paper3 becomes 50 then 120. That way the final positions match what the existing thresholds already accept. I am not retuning targets, which would touch more of the game.

Paper2 and Paper4 stay single drags. The earlier "尚未包裝好" check before any dragging still holds. The staging logic for Paper1 and Paper3 needs a look so that a partial first drag registers as a stage and is not treated as a miss. A test should pin down that the two-step sequence succeeds and the reward matches. A second test could check that one long drag on Paper1 leaves the parcel unwrapped.